When a club has a player out injured for a long time, the medical-replacement contract it builds never becomes a real offer. It is not recorded, and it does not say which injured player it covers. Also, the computed "extra" can fall to zero or below. Offers should reach the candidate and stay linked to the injured player.

Today the block that builds the medical-replacement contract fills in many fields on New_contrat: Accepte, Statut, IdBesoinAssocie, Responsabilite, the dates and so on. It then sets contrat_envoyé to true without ever saving the contract. So the flag says an offer was sent, but nothing is pending for the candidate, and probably no "choisir_contrat" event is raised for them. The contract also never stores the injured player's id, even though joueur_blesse is in scope. I set IdJoueurBlesse from joueur_blesse.EtatCivil.IdJoueur and call Contrats_SVC.PersistContratJoueur right after the dates are set. That puts the save in the same place the flag is set, and I don't add a separate save path. Whether PersistContratJoueur raises the event still needs a check.

In the extra computation, 10 − ListeJoueurs.Count + augmentation_adapatee goes to zero or negative when the roster is large, and then the later integer division misbehaves. I clamp it with Math.Max(1, …). The test should check that the pending offer's IdJoueurBlesse equals the injured player's Id and that exactly one "choisir_contrat" event exists for the candidate.